The C# wrapper files in dorritix.avd each start with a block of per-file aliases such as asInt, asUint and asString that just rename built-in types. This makes signatures harder to read and repeats the same boilerplate everywhere. The files should use the plain C# type names, with behaviour and native signatures unchanged.

In FakeVideo the header declares asInt, asUint, asLong, asUlong, asUchar, asChar, asBool and asString as aliases for the System primitives. It also aliases asCCamera to dorritix.avd.CCamera. Only asUint is probably used, in the fourFormat parameter of fakeVideoCapturer_create. The sibling files carry near-identical blocks, some adding asNInt for IntPtr. Each alias maps to exactly the built-in type, so swapping in uint, int, bool, string and IntPtr compiles to the same IL. P/Invoke marshalling and enum underlying types stay the same, which matters for enums like Type whose values cross the native boundary as ints.

I'm deleting the alias blocks and writing the keywords directly. Keeping one shared alias file isn't an option, because global aliases would still hide the plain type names. I still need to check every file in the namespace for leftover alias uses, including asCCamera, so the build stays clean. A build plus the existing interop tests should confirm nothing changed. The stray double semicolons in the outgoing-user methods can go at the same time.